In career mode, if the player opens the boxer roster in the office and closes it with the Back button, clocking out afterwards does not advance the day. It works when the roster is closed another way. Closing with Back should leave the day ready to end, so the player is not stuck on the same date.

The clock-out waits for the AfterRosterClosed tutorial, which says "Come back to the roster whenever you want to check on your boxers." That tutorial is meant to appear when the roster's closing animation calls Deactivate. I suspect the Back input path hides or tears down the roster list UI directly and never reaches Deactivate. The tutorial then never shows or completes, and the clock-out keeps waiting. The exact path still needs a look in the boxer list UI's back handling. Rather than have the clock-out skip the tutorial condition, I would send Back through the same closing animation and Deactivate flow, so every way of closing behaves the same.

The test sets AfterRosterClosed to not completed and opens the roster through OfficeSceneController.OpenBoxerListUI. It presses Back and asserts that the tutorial description text appears. It then dismisses the tutorial with Submit and clocks out. Finally it asserts that the current date is day 2 and that the header reads "WEEK 1, DAY 2".